The private helper in AppleIAPIOS that cleans up the price string has a misspelled name, StripeNonNumbericChars. That makes it hard to search for and confusing to read. It should get a correctly spelled name that says what it does, with no change in behaviour.

In AppleIAPIOS, the product-info parsing takes the third field of the split product string (splitter[2]) and passes it to StripeNonNumbericChars before building an AppleIAPItem. That helper uses a regex to remove everything except digits, dots and commas. Its doc comment then explains how a comma is treated as a decimal separator or as a digit-group separator. The only problem is the name: "Stripe" and "Numberic" are typos. They hide the helper's purpose and make it harder to find by search.

I'll rename it to StripNonNumericChars and leave the body alone, so the decimal-separator logic is untouched. The method is private static, so the callers that need updating should all be in this class. The call in the split-parsing path is one of them. I still need to search the class for any other references to the old name so nothing fails to compile. No new test is needed because behaviour doesn't change. Existing price-parsing tests, such as "0,99" and "1,200", should still pass.